The PropertyChanged plumbing in the Common.SmartePDSService data contract classes is hard to read and inconsistent. The private backing field is named PropertyChangedField in PascalCase, as if it were public. The locals in the lock-free add and remove accessors carry near-identical names like PropertyChangedHandler, previousHandler and updatedHandler, so it is hard to see which one is the compare-and-swap comparand. Other classes in the namespace use different names again. I want every class to use the same clear field and local names, so reviewers can check the event code quickly. Behaviour must not change.

Each data contract class here implements INotifyPropertyChanged by hand. It has a [NonSerialized] delegate field named PropertyChangedField and a PropertyChanged event whose add and remove accessors run a compare-and-swap loop. The loop reads the field into a local, copies that into previousHandler, builds updatedHandler with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. It retries until the value returned equals the snapshot. RaisePropertyChanged copies the field into a local and invokes it if it is not null. The logic is correct. The naming is the problem.

The backing field uses PascalCase, so it reads like the event or a property. The three locals have nearly the same name, so their roles blur. It takes effort to see that PropertyChangedHandler is the value the exchange returns and previousHandler is the expected one. The sibling classes in this namespace differ again. Some use PropertyChangedHandler2 and PropertyChangedHandler3. One names the field PropertyChangedE. Another declares a local called PropertyChangedField that shadows the field, so it has to write this. to reach the field. Every reader has to untangle the same loop again in each class.

I will rename the field to propertyChangedField, in camelCase like a private field. The loop locals get names that match the CompareExchange parameters: current for the value last read or returned, comparand for the expected value, and updated for the new delegate. In RaisePropertyChanged the snapshot becomes propertyChanged. I could switch to a field-like event and let the compiler make the accessors, or pull the loop into a shared helper. I will not. Either one changes the generated shape and the IL of these types. The aim here is a pure rename that is easy to review. I will keep each class's layout as it is. Where a class declares updated inside the loop, or tests with object.ReferenceEquals, or casts to object, that form stays.

Semantics must stay exactly the same. The loop still exits only when the value CompareExchange returns equals the comparand. In this file that test is still the delegate != operator. Some other classes use object.ReferenceEquals or casts to object, and those stay too. The snapshot-then-invoke pattern in RaisePropertyChanged keeps the null check on a local copy. [NonSerializedAttribute] must stay on the renamed field, so the delegate is still left out of serialization. Renaming a private field does not touch the data contract. The DataMember properties and the ExtensionData property are separate from it. Reflection over private fields by name would break, so I should search the project for the string "PropertyChangedField" and for PropertyChangedE.

All three classes in this file need the same edits: the field declaration, both accessors, and RaisePropertyChanged. Any this.PropertyChangedField I miss is a compile error, so the build catches partial edits. The other generated classes in Common.SmartePDSService need the same renames, including the one that uses PropertyChangedE and the one with the shadowing local.

A test should subscribe and unsubscribe handlers on an instance of each class and check these cases. Setting a property raises PropertyChanged with the right property name. Adding the same handler twice gives two calls. Removing a handler once leaves one call. Removing the last handler stops any notification. Raising with no subscribers does not throw. A round trip through DataContractSerializer should still work, and a deserialized instance should have no subscribers.